In the controller's get_empty_bill, the local that holds the parsed "t" query value is named tr_tpe. The misspelling sits right next to the real tr_type field and makes the method harder to read. It should be renamed so it reads as the transaction type, and its comments updated to match. Behaviour must not change: bill id choice, numbering and the resulting tr_type stay exactly as they are.

Today get_empty_bill parses the "t" query value with int.TryParse into tr_tpe. A failed or missing parse leaves it at 0. It then picks bill_id as -2 when the value is -2 and -3 otherwise. The same variable is passed to get_doc_no_Docs for numbering, and it is mapped to the model's tr_type, with -2 becoming 0. The name tr_tpe is a typo of tr_type. I can't simply call the local tr_type because it would read confusingly against the tr_type property in the object initializer, so I'm using tr_type_ with a trailing underscore. That matches the bill_id_ style used elsewhere in these controllers. This fits the wider naming cleanup in neighbouring controllers, where cc becomes db, del_query becomes update_query and final_answer becomes doc_p_id.

The rename has to reach every use: the TryParse out variable, the bill_id ternary, the get_doc_no_Docs argument, the tr_type assignment and the comment that names the variable. Nothing else in the logic changes. A test should pin down that t=-2 gives bill_id -2 and tr_type 0, that t=5 gives -3 and 5, and that a missing or non-numeric t gives -3 and 0.